When a linear regression is fitted without an intercept, the residual standard error it reports is wrong. It is always computed on n − 2 degrees of freedom, but only one parameter is fitted in that case, so it should use n − 1. The slope uncertainty and the confidence interval on the mean response already compensate for this internally, so users see a residual error that disagrees with them. The reported residual error should be correct for both models, and the derived quantities should stay as they are.

Right now `S_résiduel` comes straight from `model.GetStandardError(X, Y)`, which divides by n − 2 whether or not `constante` is set. The downstream code patches this locally. The covariance `S1` multiplies `S_résiduel²` by (n − 2)/(n − 1 − p). The half-width of the mean-response interval does the same. Here `p` is probably 1 with an intercept and 0 without one, given how `Xmatrix` is built from `p` columns of ones plus X. So the slope sigma and the interval are right, but `S_résiduel` itself stays on the wrong degrees of freedom in the no-intercept case.

I would rather fix the value where it is produced than keep adjusting it at each use. Right after `GetStandardError`, when `!constante`, I scale `S_résiduel` by √((n − 2)/(n − 1)). Then `S_résiduel²` equals SSR/(n − 1), and in the intercept case it is left at SSR/(n − 2). After that, both the covariance and the interval half-width can use `S_résiduel²` directly, and the (n − 2)/(n − 1 − p) factors go away. Keeping those factors would apply the correction twice. I use `X.Length - 2.0` so the ratio is not integer division. Any other later use of `S_résiduel`, such as output or other statistics, still needs a look, because those will now see the corrected value. That is the intent.

Tests should check three things. A fit without an intercept should report `S_résiduel` equal to √(SSR/(n − 1)). `sigmaSlope`, `tSlope` and the `incertitude` bounds should be numerically unchanged for fits both with and without an intercept. `S_résiduel` should be unchanged when `constante` is true. Very small n, like n = 2 without an intercept, is degenerate and should also get a look.